When I close an edited tab, whether I answer Yes and the save succeeds or I answer No, the tab's remembered file path stays behind. A new tab that later reuses that slot can then inherit a stale path. Every closed tab should start empty when its slot is reused.

The close routine keeps two lookups keyed by the tab's name: TABc, the edited flag, and TABp, the file path. In the branch for an unedited tab, closing already sets TABc to False and TABp to Nothing before removing the page. The comment there says this is so the slot starts empty on reuse. The two edited-tab paths do not do the same. After a successful nomal_save on Yes, and after No, only TABc is reset. The stale path survives, and a later tab with the same name probably saves straight to the old file.

The narrowest fix is to clear TABp in both of those branches, right alongside the TABc reset. The Cancel path and the failed-save path keep the tab open, so they must keep the path. I also want to reword the comment so it says every closed tab clears its path. A test should close an edited tab via Yes and via No, reopen a tab in that slot, and check that its path is empty.